Several gameplay scripts are hard to read. Scene-loaded handlers name their first parameter `arg0` instead of something meaningful. The stat callbacks are wired through verbose `Delegate.Combine` calls with casts, using a misspelled temporary (`statCompoent`). A background switcher has a redundant self-assignment inside a ternary. We want idiomatic, readable code with identical runtime behaviour.

The character's `SceneManagerOnSceneLoaded` takes `Scene arg0`. The name says nothing, and the same pattern repeats in several other Gameplay scripts. I'm renaming it to `scene` there and in the virtual base here. A rename of the parameter doesn't break overrides in C#, but I'll still check subclasses for consistency. In the stat wiring, `stat` is copied into `statCompoent` and then `OnRunOutOfHealth` and `OnGetDamaged` are appended with `Delegate.Combine` and an explicit `System.Action` cast.

`+=` on an `Action`-typed member compiles to the same combine, so existing handlers are still kept, as the comment promises. That holds because the interface exposes these as properties, since the old code reads and assigns them, which an interface event would not allow. The temporary only existed to hold the reference, so I drop it. The same simplification applies in the component's `InitComponent` via `character.Stat`. A test should confirm that a handler registered before ours still fires alongside ours when damage and death are raised. It should also confirm the Gameplay-scene check still keys on `scene.name`.